Two local variable names in the marker-drawing code say the wrong thing. In the left-angle-bracket routine the variable named for a leftward shift actually moves the shape to the right, as its own comment says. In the triangle routine the variable named as a "ratio" is really a pixel offset. Rename both so the names match what they hold. Drawing output must not change.

In the left angle bracket routine, the comment says the shape mirrors RightAngleBracket: it is pushed to the right, and the tip points left. The value is a quarter of rect.Width, and it is added to every X coordinate. So it moves the points right. Yet it is called shiftLeft, which contradicts both the comment and the arithmetic. Someone reading it could "fix" the sign and break the marker. Renaming it to shiftRight makes the name, the comment and the math agree. I won't flip the sign or restructure the points. The geometry is intended, as the comment's "center − 5 for r = 10" shows.

In the triangle routine, hgtAdjustRatio holds -hghtRect / 6.5. It is negated when orientUp is false, then added to the rectangle's Y. That is a vertical offset in pixels (about 3.4 px for 22 px, per the comment), not a ratio. verticalShift describes it better. Both are locals, so nothing outside these methods should need updating. I'll still search the file for stray uses of the old names. Behaviour stays identical. If there are rendering tests, they should keep producing the same point arrays: the bracket points offset right by Width/4, and the triangle box moved up for orientUp and down otherwise.